GetErrorCode can be called from several threads at once before the error-code table has loaded. Two threads can then both run LoadCodes against the shared static list, which may duplicate entries or corrupt the list. Loading should happen exactly once, even when callers arrive concurrently.

Right now GetErrorCode decides whether to load by checking whether the static AllErrorCodes list is empty, and nothing guards that check. Two threads arriving together both see Count == 0 and both call LoadCodes. Both then write into the same List<ErrorCode>. List isn't thread-safe, so that can leave duplicate entries or a broken internal state. A reader can also start its linear scan while the other thread is still filling the list. The scan assumes unique codes, so duplicates are a real concern.

I'll add a private readonly lock object and do the emptiness check and the LoadCodes call inside a lock on it. A thread that arrives during a load then waits and finds the list filled. I'm choosing a plain lock over double-checked locking or Lazy<T> because it's the smallest change and keeps the existing "empty means not loaded" signal. The cost is an uncontended lock on every call, which is cheap. One case to keep in mind is a LoadCodes that adds nothing: the list stays empty and every call retries the load, as it does today. I should check whether LoadCodes touches the list anywhere else without the lock. A test should fire many parallel GetErrorCode calls on a fresh class and assert that each code appears exactly once.